The healer's success check is inverted. A healer with a higher price factor fails more often, so paying a dearer healer buys worse odds. This holds for treating sickness and for curing poison. A dearer healer should succeed more often: his price factor should be his chance of success. A failure should still cost half the price and leave the affliction in place.

In HealerController both the sickness branch and the poison branch draw UnityEngine.Random.Range(0f, 1f). Each counts any roll below pricemult as a failure, halving the price and setting success to false. That makes pricemult the failure chance, and the code comment says so outright. The intent is that a higher price factor is the better service, so the comparison has to flip. A roll above pricemult fails, and anything up to pricemult succeeds. I'll fix the comment to describe pricemult as the chance of success. Both branches need the same flip. Fixing only the sickness path would leave poison cures inverted. At the edges, a pricemult of 1 or more can then never fail, and a roll exactly equal to pricemult counts as a success.

The existing test accepted either outcome and only checked that price and message agreed, so it could not catch the inversion. I'll make it deterministic by seeding UnityEngine.Random before confirming. Seed 1 should give a roll around 0.25, under this healer's factor of about 0.93. That must cure wundfieber at the full price with "Thorn ist geheilt.". Seed 10 should give a roll around 0.95, above the factor. That must leave spinnengift in place, charge half the price and show "Die Behandlung schlägt fehl.". I still need to confirm those seeds produce those rolls in the test environment.